The LFC202 and LFC100 mapping code references namespaces that the project probably cannot resolve or does not need, including Datalog.LeLoc, DevicelogDecoder, ExceptionHandling, Runtime and Utils. This probably blocks or clutters the build. The mapping sources should compile cleanly with only the imports they actually use.

This file in Ixnemex.LFC202.Mapping imports Ixnemex.Datalog.LeLoc, Ixnemex.DevicelogDecoder, Ixnemex.Mapping.ExceptionHandling, Ixnemex.Mapping.Runtime and Ixnemex.Mapping.Utils. I expect nothing in its body needs them, but I still have to confirm that. Other dangling namespaces recur in the sibling mapping files, so this is one sweep over the whole mapping layer. I keep System, Core.Mapping, Mapping.Mapping, Mapping.Models and Device, because the library types come from those.

I comment the directives out instead of deleting them. That keeps the edit uniform with the other files and easy to undo if one namespace turns out to be needed after all. Elsewhere the sweep also makes BEST_LFC100LeLocMappingLibrary partial and keeps its identity attribute on only one half, so the attribute is declared once. The check I need is simple: the project builds with no unresolved types in this file. I would also make sure that the mapping-library identity attributes, with their hash strings, are not changed.